App startup hangs forever if silent sign-in throws. The app then never reaches any screen. Instead, a failed silent sign-in should count as "not signed in", so the user sees email selection and can sign in. The failure should also be logged.

Right now AppStart runs SignInSilent on a thread-pool task through Task.Run so it doesn't pick up the captured synchronization context. It then blocks on tcs.Task.Result. If SignInSilent throws, tcs.SetResult is never called, and the task completion source is never completed. The blocking wait never returns, so startup freezes. The existing comment even says so. The exception is also lost silently, because the Task.Run result is discarded.

I'll wrap the await in a try/catch inside the Task.Run body. On any exception I log the message through _logger.Info and set the result to false. That sends startup down the existing "not signed in" path, which shows email selection. I need to add using System for Exception. I could use SetException instead, but then .Result would throw an AggregateException on the startup thread, which is worse than falling back. A test should make SignInSilent throw and check that startup finishes with isSignedIn false and goes to email selection.